The mobile edition's title screen has no test pinning what it should show. Only the play button should be offered. Options, players, the greeting and exit should stay hidden, and no copyright text should appear when the edition has none. Without a test, a regression here would go unnoticed.

The tests near this spot drive the game from the splash through DoTransitionFromNoneToMap and then inspect panels with Find. The desktop path is covered further down, but nothing checks the title as the shipped mobile edition presents it. I'm assuming Scene(false) builds the non-desktop scene; I still need to confirm what its parameter means before relying on it. I'll set up the map prefab the same way the other tests do, take a couple of steps, and look up the StartLoadingPanel.

The test should pin three things. PlayButtonVisible must be true. The panel must contain exactly one active Button, which is stronger than naming each hidden control and also catches any active button added later. The last Text in the hierarchy, including inactive ones, must not be enabled. I'm treating that last Text as the copyright label, so this only holds if it is the final Text child, and I still need to confirm that in the prefab. If the current panel doesn't already hide those controls on mobile, the panel code will have to change too.